API route strings such as the user-devices path are hardcoded across several services, sometimes repeated within one class and written inconsistently (some with a leading slash, some without). Routes should live in one place so a path change touches one spot and the services cannot drift apart.

Today `UserDeviceService` spells out "/api/mysafe/devices" four times. The add and list calls use it directly, while remove and update append the device id after a slash. Other services do the same with their own literals: backup, user-id, message and pairing. The backup service is not even consistent with itself. Its login-hint calls use "api/backup/recovery/cloud-storage" with no leading slash, while its other calls start with "/api/". I want every service to read its route from one shared `RestAPIConstants` class instead of inlining strings.

The simplest approach is one static class holding plain string fields. Each call site then uses a field name, and the two id-based device calls interpolate it as `{RestAPIConstants.userDevices}/{deviceId}`. That means the devices constant must not end in a slash, or those URLs get a double slash. I should probably also check which form the cloud-storage constant takes. The missing leading slash may resolve differently against the client's base address, so changing it is a behaviour change and not just a tidy-up. A test should check that each service still requests exactly the same path as before, including the id suffix and the email query string.